Turning a land record from the parcel service into our record does not compile today: the service's neighbourhood id cannot be assigned to the neighbourhood code on the record, which is a nullable long. Both mappings should carry that id through as the code, so parcel lookups build and return a usable neighbourhood.

Two mapping methods build the result from the service's Tasinmaz `c`. Each sets Il, Ilce and Kurum by name only. Each then sets MahKoy to a new MahalleBE with Ad from c.Mahalle and Kod from c.MahalleID. MahalleBE.Kod is a long?, and c.MahalleID is probably a type that has no implicit conversion to it, so the assignment fails to compile. I fix it with an explicit (long) cast at both sites. I do not change MahalleBE.Kod, because the other address entities already use long? for codes of this size, and the service type is generated client code. The caller-supplied codes that are applied afterwards still take priority.

I still need to check what MahalleID really is. If it is fractional, the cast truncates. If it is nullable, the cast throws on null rather than leaving Kod empty. Real neighbourhood ids, like 40002 in the recordings, fit a long without loss. The replay tests take the recorded parcels through ZeminBulIDden for both service clients. They should also assert that MahKoy.Kod equals the recorded MahalleID and that MahKoy.Ad equals the neighbourhood name.